Right now the game's log goes nowhere permanent. Nothing gets written to a file on the device. Errors in a running game are never reported to the server. Development builds have no on-screen log overlay. When something breaks for a player, we have no log to read and no report to look at. We want every engine log message to land in a per-run log file under the persistent data path. Errors should be sent to the server together with the recent log and the tasks currently running. Development builds should also show messages on screen. All of this should work from startup for the whole run.

The error handler is a singleton that tracks the subsession counter and the state of current tasks. It has no connection to the engine's log stream. StartSubsession only bumps the counter and logs it. The pieces for writing log files, sending error reports and drawing an overlay exist probably elsewhere in the ErrorHandling namespace, but nothing subscribes them to Application.logMessageReceived. That is why messages are lost. The error handler already holds the task state that a report needs, and it already sees subsession boundaries. That makes it the natural place to own the log file and to feed every message onward.

I plan to add an Init method that takes the UI logger. Main calls it early in Awake with a DebugLoggerToUI in debug builds and an empty one otherwise. Init has to be safe to call more than once. It unsubscribes before it subscribes again. It creates the file flusher and starts its session only once per run, so a second Init keeps the same file. The sender and UI logger get replaced, and the flush timer resets. StartSubsession tells the file about the new subsession if the file already exists.

The handler always writes the message to the file first. Anything logged while a message is being handled must not re-enter: the overlay, the sender or the flush itself might log. A _handlingLog guard lets those nested messages reach the file only, and it is cleared in a finally block. Each message is turned into a LogMessage, passed to the UI logger, and sent to the server when ShouldSendReportToServer says so. The report carries the current tasks and the subsession log. Flushing after every line would be costly. So errors and warnings, meaning anything that is not LogType.Log, flush immediately, and plain messages flush at most once a second by realtimeSinceStartup. I also want a public LogFile accessor, which tests need.

Tests should pin down several things. A warning should show up in a freshly written file under persistentDataPath/Logs. Pushing past the file size should end that file with the "to be continued" line and carry on in the next numbered file. An error should produce a report with the ErrorFromLog tag, the stack trace and a full log containing the message. The sender's burst limits should also hold.